The UI and message-handling code carries casts that do nothing. Examples are a cast of a value to the type it already has, and an `as` or explicit cast on the typed result of `GetComponent<T>()`. These casts add noise and trigger redundant-cast warnings. They should be cleaned out with no change in behavior.

In `PersonInfoPanel`, the sex and head-icon cases read `msgKV._value_short` and cast it with `(short)`. The field name suggests it is already a short, so the cast probably does nothing. Before dropping it I still want to confirm the declared type of `_value_short`. I also need to check that `m_hItem.SetData` has a matching overload, so the call still resolves to the same method. The `case (short)ePlayerAttr...` labels stay as they are, because casting an enum to short does real work there.

The same cleanup runs across the other files. I drop casts after `GetComponent<Button>()`, `<Toggle>()`, `<Text>()` and `<InputField>()`. I drop `tex as Texture2D` where `tex` is already a `Texture2D`. I also drop the `(uint)` casts on `startid` and `listnum`. For those two, I have to check that they are already `uint` and that `SetRelations` takes `uint`. No test needs to change. What needs checking is a clean compile with the redundant-cast warnings gone, and the same runtime behavior for the sex toggle and the head icon.